The app only ever shows Hungarian texts. English strings are used only when a Hungarian entry is missing, so English-speaking users cannot switch the interface to English. The user should be able to pick Hungarian or English, and texts looked up afterwards should follow that choice, with Hungarian as the default.

Right now Loc.Get always tries Strings.Hu first, then Strings.En, then falls back to the key itself. The English table can never win when both tables have a key, so there is no way to get English text. I want Loc to hold a current language code, "hu" by default and "en" as the only alternative. Get should look in that language's table first, then the other table, then return the key. That keeps the missing-key behaviour symmetric and still safe. A small static property is enough. The main window's menu can set it from the item's Tag. Texts already on screen won't refresh by themselves, only later lookups.

The existing test pins down the old "English as fallback" order, so it needs rewriting. With "hu" set, Main_LangHu should still give "Magyar". With "en" set, the same key should give the English entry. A Hungarian-only test key should come back through the fallback, and an unknown key should return the key itself. Cs_Egyeni in English should probably read "(custom)". The test has to put Language back to "hu" in finally, because the static state would otherwise leak into other tests.